The user assistant can show an information message with OK, but it cannot show one under a caption of the caller's choosing, and it cannot ask an OK/Cancel question at all. Callers such as the main editor need both, to tell and to confirm before proceeding.

Today the assistant shows an information box through Show(message, OK, Information), and ReportException already clears mMessage and uses the Show overload that takes a title. So an information box with a title follows the same shape: clear mMessage, then Show with the title, OK and Information. For the question, I use OKCancel with the Question icon and map the result to a bool, true only for DialogResult.OK. That way Cancel, and closing the box any other way, probably count as false.

The assistant also keeps a pending message in mMessage, which TakeMessage probably hands over and clears. I give the question two forms. One takes no argument and asks the pending message. The other takes a string, stores it in mMessage and calls the first. This keeps a single place that shows the box, and the message is consumed before it is asked.

A test should check that OK returns true and Cancel returns false. It should also check that the pending message is cleared afterwards. I still need to look at what TakeMessage(null) does when nothing is pending.